The WebSocket client class that talks to the local antivirus service has become hard to read and review. The message dispatch in the constructor is misindented, so the branch structure is unclear. Local variables have cryptic names like lis, pri, sr, fs and _message. Type names are fully qualified in some places and not others. There is an empty close handler, a misspelled region name and a region title that is unclear, stale comments, and redundant conditionals in the masking helpers. I want this tidied so the file is consistent and easy to follow. Nothing observable may change for callers.

The constructor builds a WebSocketSharp socket with EmitOnPing and debug logging. It then registers the handlers. The OnMessage handler forwards pings to OnPing, parses the JSON "type" field, and walks a long else-if chain that deserializes into the matching result type and raises the matching event. Anything unmatched ends up in OnMessage. The first three branches (license-step2 and the two set-privacy-item cases) sit at a shallower indent than the rest of the chain, so it reads as if they were outside the lambda. That is the main readability problem. Below the handlers there is a second Socket.OnClose subscription whose body is empty, which does nothing.

Naming is inconsistent in the same way. Branches reuse lis, pri and _message for unrelated types. The get-update-settings branch even reuses pri for a ResultUpdateSettings. The request helpers use sr, fs, stp, str, data and lic for packets that are often sent on the very next line. I'll give each local a name that says what it holds: result, license, privacy, settings, message, trial, step1, packet, scan. Where a variable only feeds Send, I'll pass the new packet directly. Underscore-prefixed locals go away because they read like fields.

On qualification: CloseEventArgs and LogLevel are already used unqualified, so the WebSocketSharp namespace is probably imported. LastReciveInitialize is initialised with an unqualified DateTime.Now, so System is imported too. That means I can drop the WebSocketSharp and System prefixes on WebSocket, WebSocketState, EventArgs and DateTime. I still need to confirm that no other WebSocket or WebSocketState type, such as the System.Net.WebSockets ones, is in scope and would make the short names ambiguous. In the same vein, e.IsPing == true becomes e.IsPing, and the explicit ToString calls in the interval and mode string concatenations go, since concatenation formats an int the same way.

The masking helpers need the most care, because they are the only non-cosmetic edits. GetCodeLicense returns early when the length is below 6. After that the length is at least 6, so length minus 5 is always positive and the ternary is dead; new string('*', length - 5) alone is equivalent. GetPhoneNumber also returns early below 6. Its old guard tested length minus 4 but then built length minus 6 stars. For any length of 6 or more the guard is always true and the count is zero or more, so removing the ternary keeps identical output, including a length of exactly 6 giving no stars.

Some names stay as they are on purpose. LastReciveInitialize, OnScaning and PerformUpgradAV are public members, and renaming them would break callers elsewhere. That is a separate change, so I only fix names that are private to this file: locals and region titles. "propertis" becomes "properties", and the request-method region gets a plain title, "requests". I also remove the leftover comments that only repeat the packet type string next to SetPrivacyRealtime and SetUpdateSettingsIntervalTime.

Since behaviour should not move, tests should pin the existing contract. For GetCodeLicense, a 5-character input comes back unchanged, a 6-character input has its last character replaced by a star, and a longer one keeps its first five characters. For GetPhoneNumber, a 6-character input comes back unchanged because no stars are inserted, a 10-character input shows the first four characters, four stars, then the last two, and inputs below 6 come back untouched. For dispatch, feeding each type string through the handler should raise the same event with the same deserialized payload. That matters most for the three re-indented branches, to show they still belong to the chain. Ping frames should still reach OnPing without falling through to OnMessage.